Cross-reference search and replace does not handle the numerical axis of the historical column chart (HMIHtColumnChart) correctly. The search side labels that axis "NumericalAxis", but the axis object and the XML name both use "ColumnNumericalAxis". Because the names differ, matches on that axis are mislabeled or never replaced. The axis should use one consistent name throughout so that replacing on it works reliably.

In the search code, the HMIHtColumnChart branch builds a CrossRefModel for the category axis and one for the numerical axis. The numerical axis model is taken from ColumnNumericalAxis, but it is named "NumericalAxis@MTL". A comment there even notes that this differs from the XML name "ColumnNumericalAxis@MTL". On the replace side, the live-element path compares the chart's NamePath plus ".NumericalAxis" against the model's parent path plus the name before the '@'. The XML branch switches on "ColumnNumericalAxis". Two spellings for one axis means every path has to translate between them, and that is fragile.

I'll rename the search model to "ColumnNumericalAxis@MTL". It then matches the property name and the XML element. The live replace check changes to ".ColumnNumericalAxis" to match. The alternative is to keep "NumericalAxis" and translate it in the XML branch, but that leaves the mismatch in place. The outdated comments in both spots need updating. There is also a separate bug in the XML replace: the default text is read by crossRefModel.Name instead of the "Value" attribute, and I'll fix that too. A test should search a column chart with a bound numerical-axis property, replace it, and check that both the live element and the XML are updated.